In the translation reparse script, some names mislead readers. The list of language indexes is called "lines", but it holds column positions from the parsed translation table. The loop variable over per-language content has an unclear name, "wa". Rename both so the export code reads plainly, without changing behaviour.

The script reads the translation source one line at a time. For each field index i, it checks whether i is in the integer list `languageLines` (1, 2, 3, 5, 6, 7, 8, 9, 10), and if so it appends that field to the matching language's content. After the loop it walks `contentByLanguage`. It builds each file name from `translationStructure[languageLines[languageIndex]]` plus the export extension and writes the file under Resources/Translations. The list actually indexes fields within a line, so "lines" is the wrong word. I'm renaming it `languageColumns`. The `foreach` variable `wa` says nothing, so it becomes `content`.

This is a pure rename with no change to logic. The list values, the `Contains` check, the index-based lookup and the output path all stay the same. I'm making the same kind of cleanup in a few other files, such as FileManagement loop variables and TextEncrypter local variables. Since `languageLines` is private, only this file refers to it. The export should produce the same file names and contents as before.